When the VAT check service client runs on Mono, the match codes in the reply ("1", "2", "3") do not map onto the `matchCode` enum. The client should read these codes correctly on Mono, as it does under XmlSerializer, so that match results are usable.

Today `matchCode` carries only XmlSerializer metadata: an `XmlType` with the types namespace and `XmlEnum("1")`, `XmlEnum("2")` and `XmlEnum("3")` on `Item1`, `Item2` and `Item3`. A reader that honours those attributes maps the wire values. Mono's WCF probably reads the reply with the DataContractSerializer instead, and that serializer ignores Xml* attributes. It would then expect the member names `Item1`/`Item2`/`Item3` on the wire, so a literal "1" fails or does not map.

I won't switch the whole contract to XmlSerializerFormat, since that depends on Mono's support for it. Adding DataContract metadata next to the existing XML attributes is narrower. I'll put a `DataContract` on the enum with the same types namespace, give each member an `EnumMember` whose Value matches its `XmlEnum` string, and add the `System.Runtime.Serialization` using. A short comment should say why both sets of attributes are there. A test should deserialize each code with the DataContractSerializer, and also with the XmlSerializer, and expect the right member each time.